The mesh setup hardcodes the number five for its submesh slots, in the renderer's material array, the mesh's submesh count, the SUBMESH array and the loop that fills it. That count should come from SubType itself, so that adding or removing a submesh kind cannot leave these places out of step with the enum.

Today the setup code uses the literal 5 in four places. The comment says slot order matches SubType and the submesh index: points first, then H1, H2, V1 and V2. Each SUBMESH is built by casting the loop index to SubType. So the number five is really a fact about that enum, repeated by hand. If SubType gains or loses a value, the array sizes, mesh.subMeshCount and the loop bound would silently disagree with it. I want them all tied to a trailing Count value in SubType. I still need to check that the enum actually ends with that member and that nothing depends on Count being a real submesh kind.

I am keeping the explicit five-element material initializer rather than building it in a loop. Because (int)SubType.Count is a constant expression, C# checks the initializer length against it at compile time. If the enum grows, that line stops compiling instead of quietly leaving a material slot null, which is the failure I want. There is not much to test beyond this: the mesh should report as many submeshes as SubType.Count, and each subMeshes[n] should carry the type (SubType)n.